The estimation settings page doesn't show whether a project already has scale constraints turned on. The checkbox always opens unchecked, even when the saved project has them enabled. Also, the scale-constraints panel in the Constraints group isn't centered correctly when that group resizes. The settings should reflect the saved project, and the layout should look right.

In the load routine, the settings view copies Project.UseConstraints into ckpUseConstraints and viewConstraints. It never reads Project.UseScaleConstraints, so ckUseScaleConstraints keeps its designer default, and reopening a project loses the visible state. The fix is to assign ckUseScaleConstraints.Checked from Project.UseScaleConstraints next to the other constraint settings. I still need to check whether a CheckedChanged handler on that box writes back to the project during load. The save side also needs a look, to confirm it round-trips.

Separately, groupConstraints_SizeChanged centers panelScaleConstraints using groupOther.Width and panelOther.Width. This looks like a copy from the Other group's handler, so the panel is placed relative to the wrong container. It should use groupConstraints.Width and panelScaleConstraints.Width, keeping the ScrollBarWidth term and the Math.Max clamp at 0. A test should save a project with UseScaleConstraints true, open the form, and assert the checkbox is checked on the settings tab.